Sources that get compiled at runtime have no agreed place under the per-user data folder, so each caller has to work out its own location. I want one well-defined folder, beneath the company/product/version user data path, that every compile step writes its sources into.

Today PathExtensions exposes UserAppDataPath, which joins the ApplicationData folder (created if missing) with CompanyName, ProductName and ProductVersion. Nothing names a spot for compile inputs, so any code that writes source files for compiling either reuses the root itself or builds its own subpath. That spreads the same string around and makes it easy for callers to disagree. The fix is a single static property that combines UserAppDataPath with a fixed "Bin" segment. Building on the existing property keeps versions separate and keeps all path knowledge in one class. I'll also update the header comment so it describes the new folder.

Note that only the ApplicationData root is created on demand. The company, product, version and Bin levels are not, so callers probably still need to create the directory before writing. Callers that currently build this path themselves need a look so they can switch to the shared property. A test should check that the value ends with "Bin" and sits directly under UserAppDataPath.